The request types for read, write and unlock are misnamed. The read request is called ReadResult and the write request WriteResult, so they look like outputs when they are really the arguments passed into the handlers. The unlock request shares LockArgs with lock, which suggests the two operations are the same. Anyone writing a file system subclass has to learn these types to override the read, write and unlock hooks, so the names should say what each request is. The fields and behaviour should not change, only what the types are called.

Right now ReadFile builds a ReadResult, fills in FileName (with the path prefix added), Buffer, ReadBytes and Offset, and hands it to HandleReadFile. It copies ReadBytes back afterwards. WriteFile does the same thing with WriteResult and WrittenBytes. UnlockFile builds a LockArgs with Offset and Length and passes it to HandleUnlockFile. These classes carry inputs plus a count that the handler fills in, so "Result" misleads readers. LockArgs on the unlock path reads as if it belonged to locking. I am renaming them to ReadFileRequest, WriteFileRequest and UnlockArgs.

I could alias the old names or add subclasses next to them. Subclasses are ruled out because the classes are sealed, and aliasing would keep the misleading names alive. A straight rename is simpler. The constructor and property assignments in ReadFile, WriteFile and UnlockFile stay as they are, along with the copy-back order and the Evaluate call. Only the type names and the abstract signatures change.

The rename has to reach everything that touches these types: the abstract Handle methods here, the sealed HandleX overrides and OnX abstracts in the decorator layer, and every concrete OnX override. The frame factories CreateDelete, CreateMove and probably CreateUnmount also take these types, and their comments mention the old names. I still need to check that OnLockFile and anything else that uses the lock request is left alone. A build is the main check. A test should confirm that readBytes and writtenBytes still reflect what the handler set, and that unlock still receives the right Offset and Length.